The comments labelling the hardware command cases in the clock's switch read "Step 0 - SET_FREQ" and so on. The numbers are command codes selected by register A, not sequential steps. They should be labelled plainly as command numbers, consistent with the keyboard device.

The clock device dispatches on the value in register A. Case 0 sets the frequency: a zero in B turns the clock off, and the tick count is reset. Case 1 writes Ticks into C, and case 2 stores B as InterruptMessage. Each case carries a comment like "Step 1 - READ_TICKS". The word "Step" suggests an ordered sequence the program must go through, which is misleading, because these are independent commands chosen by number. The keyboard handler uses the same "Step N" style, so I'm relabelling it too, to keep the two devices consistent.

This is purely a comment change, so behaviour stays identical. I considered replacing the literals with named constants, but that is a larger refactor than the wording problem needs. Simply dropping "Step" keeps the number next to the mnemonic. There is no runtime behaviour to test beyond the project still building.